The MT8855 constructors end by handing off to a shared setup step, but this class has no such step, so an instance never gets its parts. Nothing is created on a USB connection: no file access, test-set and Bluetooth configurations, profiles, option control, measurement configuration, results and control, manufacturing support or connection control. None of the parts' notifications reach the class's public events, and settings are never preset. Construction should build and wire everything, preset defaults and optionally connect to the discovered test set. The public events should also be declared with named handler types that callers can refer to.

Every constructor path ends in NewBase(connected, discoveredNum), but this class has nothing by that name. The member fields such as mUsbConnection, mFileAccess, mOptionControl, mMeasurementControl and mConnectionControl are used throughout the rest of the partial class, yet nothing here creates them. So there is no working instance. Even if it built, no part's event would reach the MT8855 level, and the client would never hear about connections, inquiries or measurement results.

I am writing NewBase as one private routine that every constructor shares. It first creates a single UsbConnection and then gives it to every part, so they all talk over the same link. Order matters. FileAccess has to exist before the three InstrTestSetConfiguration instances (Bluetooth measurement, pass-through, analogue), because they take it. OptionControl has to exist before the three InstrMeasurementConfiguration instances (A2dp, HfHs, Analogue), because they take it too. mBluetoothProfile starts out pointing at the measurement profile, not the pass-through one, which matches the default system mode I expect.

Next comes the wiring. The USB connection's UsbConnectionUpdated goes to OptionControl, and its communication-failure event goes to my handler. The three measurement configurations share one loop: ApplicableMeasurementsChanged goes to my handler, and MeasurementConfigurationUpdated goes to mMeasurementControl.Notify. Both Bluetooth profiles also notify the measurement control. The connection-control, results and measurement-control events each go to a matching EventHandlingMethod, and those probably re-raise the public events. I still need to confirm that every handler named exists with a matching signature. I also need to check the one spelled FFTMeasusurementResultsUpdatedEventHandlingMethod, because the name has to match exactly. I hook the handlers before PresetSettings runs, so any notification the presets trigger is probably not lost. After that, the Bluetooth configuration is read into mConnectionControl.BluetoothConfiguration. Only when connected is True do I call ConnectToTestSet(discoveredNum). When it is False, the object is left ready but idle.

For the public events, I am moving from the inline parameter-list form to declarations that use named delegate types, such as BluetoothConnectionUpdateEventHandler and ProgFlashProgressEventHandler. This gives clients stable type names for their handlers and removes the repeated signatures. The cost is that every one of these delegate types must now be declared with the sender-and-args signature the old form had. That includes THDPlusNvsFrequency..., THDPlusNvsLevel... and ThdPlusNMeasurementResultUpdatedEventHandler, whose args type was spelled ThdPlusnMeasurementResultUpdatedEventArgs. I still need to check where those declarations live, and check that every RaiseEvent call still passes arguments of the same types.

I considered leaving the setup inside each constructor and rejected it. There are several entry points, including the serial-number and discovered-number paths, and copying the construction and dozens of AddHandler calls into each would drift. The lookup helpers nearby are becoming Shared, which fits the constructors doing their lookup first and then calling one instance routine.

A test should construct with connected False and check several things. Every part field should be non-null, and mBluetoothProfile should be the measurement profile. Raising a child event, such as a connection update or a level result, should produce the matching MT8855 event. A measurement-configuration update should reach mMeasurementControl.Notify. With connected True and a valid discovered number, the test should check that ConnectToTestSet is attempted. It should also confirm that a communication failure from the USB connection comes out as TestSetCommunicationFailure.